The Chaikin Oscillator indicator class no longer matches the current signatures of the indicator library's `indChaikinOsc` and the plot object's `PlotFullIndicator` and `PlotFullScaleAuto`. It still passes named arguments under the old parameter names, so it fails to build. Update both the plotting path and the entry-filter path to the current parameter names. Behaviour must stay the same: the same data arrays and record range, the same line color, style and width, the automatic scale fitted to the indicator, and the same success result. This keeps the indicator usable alongside the other indicator classes being brought up to date.

Right now CChaikinOsc calls `oIndicators.indChaikinOsc` with `ArrHigh`, `ArrLow`, `ArrClose`, `ArrVolume` and `afIndicator`. It calls `oPlot.PlotFullIndicator` with `nStartIndex`, `nStopIndex`, `afIndicator`, `nColor`, `nStyle`, `nWidth`, `afRTLow` and `afRTHigh`, and `PlotFullScaleAuto` with `afRTLow`/`afRTHigh`. In VB a named argument has to match the parameter name exactly. Once those parameters are renamed, every one of these calls stops compiling, even though the values and their meaning are unchanged. The calls that need updating are the plot branch and the `GetEntryFilterData` assignment.

I could drop the names and pass the arguments by position. That would compile against either naming. But the named style is what makes these long calls readable, and it protects against silently swapping two same-typed arrays such as high and low. So I'll keep named arguments and use the new names: `afHigh`, `afLow`, `afClose`, `afVolume`, `afChaikinOsc` for the library call; `nStartRecord`, `nEndRecord`, `afValues`, `lLineColor`, `nLineStyle`, `nLineWidth`, `afScaleMinValue`, `afScaleMaxValue` for the indicator plot; and `afMinScaleValue`/`afMaxScaleValue` for the auto scale. The values don't move. The range is still 0 to `.NumRec - 1` for drawing, `afIndicator` still serves as both scale bounds, and the filter still writes into `afLongIndicator`, with the short side sharing that reference only on success.

The sibling classes need the same treatment: CChaikinMoneyFlow, CChoppiness, CChaikinVolatility and CCCI. I can't do a blind search-and-replace, though, because each library function has its own names. Money flow takes `afVol` and `afChaikinMoney`, choppiness takes `nPeriods`, volatility takes `lPeriod`, and CCI takes `lPeriods`. Each call has to be checked against its own signature. Any other indicator classes probably need a look too.

For testing, the project has to build. Then the oscillator's plotted values and its entry-filter arrays should match the earlier output for the same data set, including the False return and an untouched short-side array when the library call fails.